The installer wrapper misspells "parameters" in two places: the constant naming the XML tag and the tool entry field that holds a tool's parameters. The misspelling makes the code harder to read and search. Correct the spelling without changing how tool definitions are parsed or launched.

Right now the XML tag constant is named PARAMTERS_TAG. Its value is already the correctly spelled "parameters", so the config format is fine and only the identifier is wrong. The tool entry struct in the other file has a public field `paramters`. Its constructor takes a correctly spelled `parameters` argument and assigns it to that field. I'll rename the constant to PARAMETERS_TAG and the field to `parameters`, then update every reference. Those are the GetElementsByTagName lookup, the constructor's assignment to the field, and the read in the method that pulls name, command and parameters off a tool entry.

I won't add aliases or keep the old names around. This is a plain rename inside one namespace, and the compiler will flag any reference I miss. Anything that reads `paramters` elsewhere in the project, such as other helpers or serialization by field name, still needs a search. A test should load a tools XML with a parameters element and check that the entry's parameters hold that text.